When the network link drops during an online game, the player is sent straight back to Logo without being told why. Only a connection lost in the lobby shows the connection-lost popup. The same popup should also appear when the link drops mid-game, so players understand why they were returned to the menu.

In LobbyManager_Specific there are two disconnect paths that handle a lost link outside the lobby. In the first, once the early return is passed, the code calls OnlineError_EndOnlineMode on the local online player if we are in online mode and LocalOnlinePlayer is not null. In the second, the else branch calls EndOnlineModeWithError. Neither path calls ShowPopup, so the game ends silently. Only the lobby case shows POPUP_CONNECTION_LOST. I'll call ShowPopup(POPUP_CONNECTION_LOST) at the start of each of these paths, before ending online mode. That way the popup is in place before the scene change to Logo. This relies on the popup surviving that scene change, and the overlay appears to be kept across scenes with an error popup for exactly this case, but I still need to check that.

In the first path the popup has to appear even when LocalOnlinePlayer is null, so it belongs before that check and not inside it. The header comment needs updating too. A test should drop the connection mid-game and check that the connection-lost message appears and that the game then returns to Logo.